The app test suite has several identical private copies of a "run this on the phone's main thread and wait until idle" helper, and some tests inline the same post-and-pump pair. This duplication drifts and clutters the tests. The operation should live in one shared place that every test can use on the test phone handle.

Right now this login test class has its own private static NaTela(Telefone t, Action acao). It posts the action to t.Phone.MainThread and then calls t.Phone.Pump(). At least two other test classes carry the same body: one as a private copy, one as an internal static with a comment. The configuration/export test writes out the post and pump calls inline. Since the helper always takes the Telefone as its first argument, the natural home is an instance method on Telefone, next to ViewModel<T>() and Entrar. Then every caller writes t.NaTela(...). The other option would be to make the internal static in the diagnostic tests the shared one, but that ties unrelated test classes to each other.

Behavior has to stay exactly the same: Post through the main thread's synchronization context, then Pump. That keeps command execution and SendCompleted on the UI thread, as a tap would run them. I delete the private copy here and switch both call sites, the login command and the Senha entry's Completed. The other classes change the same way. While in there, one Formulario helper duplicates Digitar, so it can reuse that. The existing assertions on the page type and on t.Alertas already pin the behavior, so no new test is needed.